The SetUpVersion dialog no longer builds against the current YSSAddin interfaces. Its enum members have been renamed. The compile-file kind is now GetFile.CompFile instead of CMP, and the conversion types are YS80Rom, YS100Upload and YS20File instead of YS80, YS100 and YSS20. The dialog has to compile again and keep its behaviour: it must still resolve the latest compile version, check that both compile files exist for a version, and show the right conversion-type label.

SetUpVersion calls _mdi.GetCompilePath with GetFile.CMP in two places. One call finds the latest compile version; the other, paired with the COH lookup, decides whether a version exists, and both names must come back non-empty for it to count. Both calls still pass GetFile.CMP. The convert-type Select Case maps ITELDATEC.Convert_Type.YS80, YS100 and YSS20 to resource strings. The interface has renamed those members, so these references break. The MDIParent code is already moving to YS80Rom and YS20File, so this file has to follow.

The fix is a one-to-one rename. CMP becomes CompFile, YS80 becomes YS80Rom, YS100 becomes YS100Upload and YSS20 becomes YS20File. I'm keeping the resource keys (CONVERT_TYPE_YS80 and the others) as they are, since they are UI strings and nothing requires renaming them. I'm not adding a Case Else either; unknown types still produce an empty convName, as they do today. I assume the renamed members keep the same meaning, and probably the same numeric values. That is worth checking if the values are persisted or passed in from plugins. The COH member seems unchanged, but it still needs a look against the interface. A test should confirm that each of the three convert types still maps to its label, and that a version with a missing compile file is still reported as absent.